The scripted command handler in Host repeats the same culture-invariant float parsing call four times, once for the "wait" duration and three times for the "move" coordinates. This makes the command checks long and hard to read, and it lets the parsing rules drift between commands. I want one consistent way of reading numeric arguments, with the behaviour of every command left unchanged.

Right now the "wait" branch and the "move" branch each call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture inline. The move condition spreads over three lines only because the full call appears once per coordinate. The behaviour is correct, since invariant culture keeps "1.5" parsing the same on machines with comma decimal separators. The problem is duplication. If someone later adds a command with a numeric argument and forgets the culture argument, scripts will break on some locales.

I'll add a small static Number(string, out float) helper that wraps exactly that TryParse call and use it in both places. The move condition then fits on one line. Because the helper passes the same style and culture, the accepted inputs and the short-circuit order stay the same. A malformed argument still makes the condition false, so "move" falls through to return false as before. An expression-bodied method is enough here, and a parameterised culture isn't needed. A test should check that "wait 0.5" and "move <name> 1.5 -2 3e1" parse the same under a comma-decimal culture, and that a non-numeric coordinate still returns false.